In UpdateLog, the local that holds the formatted log line is named currentDate, but it actually contains the timestamp plus the message. The misleading name makes the method harder to read and maintain. It should have a name that says what it holds, with no change to logging behaviour.

UpdateLog formats the current time with a leading newline, appends msg, and stores the result in a local called currentDate. If rtbLog.InvokeRequired, it marshals the call to the UI thread and returns. Otherwise it appends that string to rtbLog, moves the selection to the end and scrolls to the caret. The value is a full log entry, not a date, so the name misleads anyone reading the append call. I'll rename it to entry. That is a purely local rename, so nothing outside the method is affected.

The invoke branch probably calls UpdateLog again with msg rather than using the local, but I'll check it still compiles after the rename. The format string, the hh 12-hour pattern and the scrolling logic all stay the same. Behaviour shouldn't change, so no new test is needed. At most, a test could confirm that an appended entry still starts on a new line with the time prefix.